There is no test that checks the camera in a run. While riding, the camera should stay a short way behind the player and look down the track. After a death it should turn to watch the body. Without a test, a regression in camera following can slip through unnoticed.

The test file already starts runs with StartRun, drives frames with PlayerLoop.Frames, and kills the player with HitObstacle. One existing test measures the camera against the sun. The camera's position is probably updated from the avatar's LateUpdate, which calls UpdateCameraPosition on the CameraFollowPlayer singleton when it is available. So a test can take that singleton's camera transform and let the loop run. I want one test covering both phases, riding and dead, because the post-death behaviour depends on the same follow path.

After about 300 frames of riding, the vector from camera to player should have a sensible length; I'll bound it between 1 and 15. It should also point along player.physics.Forward, with a dot product above 0.5, and the camera's forward should point the same way. I use loose thresholds so that smoothing and terrain do not make the test flaky. After HitObstacle and 40 frames, the camera's forward should aim almost exactly at avatarDeadTransformToFollow. I use a dot product above 0.99 there, because looking at the body is the point of that phase.